The Invoke-style NSX Policy cmdlets, such as the one that deletes a VPC subnet's bridge profile, declare their verb through a class that does not define Invoke. This breaks the build. They should use PowerShell's standard verb definitions while keeping the same cmdlet names.

Right now InvokeDeleteVpcSubnetBridgeProfile declares its Cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation, Invoke is a lifecycle verb and lives on VerbsLifecycle, not VerbsCommon. So the attribute refers to a member that does not exist. The same mistake appears across many sibling cmdlets: the Read*, Get*, Patch* and Delete* Invoke wrappers in the Infra, GlobalInfra and VPC subnet APIs. I could write the literal string "Invoke" instead, but the rest of the project uses the framework's verb constants, and VerbsLifecycle.Invoke is the correct one.

The constant's value is "Invoke" either way. The cmdlet name stays Invoke-DeleteVpcSubnetBridgeProfile, and SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. Nothing in the class body changes. I need to sweep every cmdlet that uses VerbsCommon.Invoke, including ones not touched yet. A test should confirm that the module compiles and that Get-Command still resolves the cmdlet under the same name and verb.